Some time-request validations give wrong answers. For the weekly period (case 6), the week's first and last day come out wrong, or the code fails outright, when the week crosses a month boundary. The maximum-duration check for non-survey requests flags almost any request as too long, even when it is within the configured hour limit. The minimum-notice check counts one day too few when the request was filed partway through a day. Week ranges should span month ends correctly, durations should be compared in the unit the limit uses, and notice gaps should be whole calendar days.

In both places that handle the weekly period (case 6), the code changes the `Day` byte of `date` in place. It subtracts `DayOfWeek`, calls `ToDateTime()`, then adds 6 and calls it again. Early in a month, the subtraction can reach zero or wrap the byte to a large number. Late in a month, adding 6 can run past the month's last day. Either way `ToDateTime()` gets an invalid day. I will build the range with calendar arithmetic: `fromDate` is `date.ToDateTime()` minus `DayOfWeek` days, and `toDate` is `fromDate.Value` plus 6 days. Dates then roll across month and year boundaries, and `date` itself is no longer changed inside this branch. I still need to check whether anything after the switch relied on `date` having been changed.

The duration check compares `TotalMinutes` against `profiles[0].Detail[request.RequestSubTypeID + 1]`. The error message turns that same value into `TimeSpan.FromHours`, so the limit is in hours. Comparing minutes against it makes the rule about sixty times too strict. I will compare `TotalHours` instead. The comparison stays strict, so a request of exactly the limit is still accepted.

In the notice check, the date part of `StartDate` has the full `RequestDate` subtracted from it, time of day included. A request filed in the afternoon gives a fractional gap, and `.Days` cuts it down, undercounting by one. The guard just before it already compares `.Date` values, so I will take `.Date` of `RequestDate` in the subtraction too. Tests should cover: a weekly period whose date falls early in a month, where the week starts in the previous month; one near month end, where it spills into the next month; a duration just under and just over the hour limit; and a request filed late in the day, with a start date right at the `requestDateLaws[506]` boundary.